The attribution tracking code should build and run under plain xUnit tests, not only inside the Unity runtime. The hub-level tests need the consent gate to keep working with the current unknown-consent policy setting: denied or unknown consent must still reject or hold events exactly as before.

This tracking file and at least one sibling in the attribution namespace import UnityEngine. Nothing in the consent-gate path I'm touching needs it, so the import is probably dead and only ties the domain code to Unity. I'll drop it here and in the sibling, then check that the file still compiles. The new xUnit hub tests import UnityEngine themselves to build the config through ScriptableObject.CreateInstance. The goal is a cleaner domain layer, not removing Unity from the test side.

The gate compares config.unknownConsentPolicy against AttributionUnknownConsentPolicy.RejectEvent. That enum is being consolidated into a shared consent type, ConsentUnknownPolicy, so the comparison has to follow the new type. The behaviour stays the same. Denied consent returns Rejected and stores nothing. Unknown consent under RejectEvent is rejected with the "policy=RejectEvent" message. Any other policy stores the event but holds dispatch until consent is Granted. The hub test already pins the granted path and the denied case. I'd also like a test that pins both unknown-consent policies.